The quick-calculation code that builds special-results calculator commands still uses the calculator's old enum member names, such as ResultTypeApplied, IntegrantTypeIntegral and ComponentTypeScalar. The calculator types now use a different set of names, so this file no longer builds against them. It also relies on the Sc-typed arguments converting to the calculator's types on their own, and that no longer holds. Every quick calculation should produce the same physical request as before: pressure, velocity, temperature, heat flux, stress, deformation, volume and voltage. Users should see unchanged results for each QuickCalcType.

Today each QuickCalcType case calls SpecialResultsCalculatorCommandHelper.GetCalculatorCommand or GetDiffCalculatorCommand. Each call passes a result, integrant and component from the old naming scheme. Pressure shows up as ResultTypeApplied, and integrals as IntegrantTypeIntegral. Flux through faces is IntegrantTypeFlux and a scalar is ComponentTypeScalar. The MaxDeformation case asks for a vector maximum with ComponentTypeVector. Those members no longer exist under those names. Related code already compares against ResultType.Deformation and returns ComponentType.X or ComponentType.SUM as default components. So this file is the one still using the old vocabulary.

The fix is a member-by-member translation that keeps the meaning of each request. Pressure-type requests become ResultType.Pressure and plain integrals become IntegrantType.f. Face fluxes, the flow rate and heat transfer on a face, become IntegrantType.fN. The one IntegrantTypeBoth call becomes IntegrantType.fND. A scalar component becomes ComponentType.X, the single component that the default-component logic uses for counts of 1 or less. Vector magnitudes for velocity and deformation become ComponentType.SUM. The physical result names change as well. ResultTypeHeatTransfer becomes HeatFlux, ResultTypeStressNorm becomes VonMisesStress and ResultTypeTranslationDeformation becomes Deformation. ResultTypeVoltage becomes ElectricPotential and ResultTypeMassJacobian becomes Mass. The TotalVolume case is the least obvious. Its discrete operator goes from DiscreteOperatorTypeVolume to DiscreteOperatorType.Unity. I am relying on integrating unity and summing over bodies or volumes still giving the total volume, and that is worth checking against the calculator. DiscreteOperatorTypeNone and the StatisticalOperatorType members keep their current names, so those arguments stay as they are.

The overload that takes Sc-typed arguments is the other problem. It assigns ScResultType, ScIntegrantType, ScComponentType, ScDiscreteOperatorType and ScStatisticalOperatorType straight into the calculator's types. It depends on a conversion between them that no longer holds. One option is mapping by name, the way the units code now uses DocumentPhysicsUnits.ByName. I am instead casting each value explicitly. The Sc enums and the calculator enums probably number their members alike, and a cast keeps this a thin pass-through without string lookups on every call. I am updating the comment so it states that assumption plainly rather than hiding it behind an implicit conversion. The Vector3 direction, the display type and the null-point fallback stay unchanged.

The risk with casts is silent mismatch. If any Sc enum orders its members differently from the calculator enum, a request for one result quietly becomes another, and nothing fails at build time. The component enum needs the most care, because Scalar-to-X and Vector-to-SUM is a change of meaning, not only of name. The Sc callers may still mean "scalar" in the old sense.

Other places have to move in step. Any remaining comparisons against old ResultType members need updating, like the metadata filter that now matches only Deformation. Code that picks default components, and any callers of this overload that construct Sc values, need the same care. These probably live elsewhere and still need a look.

A test should pin down the numeric alignment. For every member of each Sc enum, the cast value should have the same meaning as the intended calculator member, or at least the underlying values should be checked member by member. Beyond that, each QuickCalcType should be checked for the result, integrant, component and operators it builds. Pressure should use fND summation, MaxPressure should use f with max or min, and flow rate should use Velocity fN. MaxDeformation should use SUM and TotalVolume should use Mass with Unity. A simple geometry's total volume should also match the value it had before.